Editing a distributor company's abbreviation and saving it does not work reliably. The save compares the edited record against the stored copy, but that copy is fetched by the new abbreviation. It may find another company's row or none at all, so changes are skipped or the save fails. Saving edits must always target the company being edited.

In the update routine, every write is keyed on company.ID, but the stored copy used for the comparison comes from GetDistributorCompanyFromAbbrev using company.Company_Name_Abbrev. That is the edited value. If the abbreviation changed, the lookup either returns a different company, whose fields then get diffed against ours so some writes are wrongly skipped, or returns nothing, in which case comp.AccountNum probably throws. The abbreviation comparison itself only fires in that odd mismatch case, so a genuine abbreviation edit is never written.

The fix is to look up the stored row by the same ID the writes use. I'll take GetDistributorCompanies(tableName, false) and pick the first value whose ID equals Key. This avoids adding a new helper, and ID is the stable key. Loading the whole table is heavier, but it is a small table. If no row matches, comp is still null. That case needs a look, but it is no worse than before. A test should rename an abbreviation and assert that the new value persists on the same ID, and that other companies' rows stay untouched.